The information element types mix their core definition with configuration-model and home-view concerns, so each element file depends on namespaces it should not need. Each element type should be extendable from other source files, with its core file free of those dependencies.

Right now `EpsPdcpRadioBearerThroughputDownlink` is a plain sealed class deriving from `InformationElement<EpsPdcpRadioBearerThroughputDownlink, IDictionary<int, Throughput>>`. The file imports `NORRIRA.Business.Throughput`, `NORRIRA.ConfigurationModel.HomeView` and `NORRIRA.Refinement.ConfigurationModel`. The sibling elements (the EPS MAC throughput, PBCH BLER, PDCCH symbol usage, transmission mode and EVDO limit types) have the same shape. The class is sealed, so a subclass cannot add to it. Extension methods cannot add interfaces or state. That leaves partial declarations as the option that keeps `sealed` and the base type as they are. I mark the element classes, and their descriptors where there are any, as `sealed partial`. Any configuration or home-view code can then live in its own file, probably with its own usings.

I drop the three usings because, as far as I can tell, nothing left in the core file needs them. I still need to check that `Throughput` resolves through `NORRIRA.Business`. Partial parts may leave out `sealed` and the base type, but any part that states a base type must state the same one, and every part must sit in the same namespace and assembly. A build confirms that. A test should confirm that each element and descriptor still resolves through Unity with the same attributes and value type.